The subject maintenance form has local variables with names that say nothing: `value2`, `num`, `iD`. The same idea gets a different name in each method. The loop variable over the type combo items is `value2`. The selected record's ID is `num` in one handler and `iD` in another. The saved list position is also `num`. This makes the selection and delete logic harder to read and review than it should be. I want these locals renamed to consistent, descriptive names across the form, with no change in behaviour. That includes keeping selection restore and delete exactly as they are.

Right now the form repeats one pattern in several places. It walks `this.cboType.Properties.Items` as `ItemKeyValue<long, string>` entries and selects the one whose `Key` matches an ID. The subject-selection handler already calls that ID `nID`. The type-list handler calls the same thing `num`, and both loops call the item `value2`. The delete handler reads the selected row's `ID` into `iD` and passes it to `DataMgr.Instance.CanDeleteRecord` and `DataCRUD.DeleteSubject`. The reload method builds combo items into `value2` and keeps the old `lstType.SelectedIndex` in `num`. None of these names says what the value holds, and they don't match each other.

The need is purely readability. A reader comparing the two combo-matching loops should see at once that they do the same thing. A reader of the reload logic should see that `num` is a list index. The existing comment there already talks about an "index", which the variable name does not back up.

I'll settle on three names. `item` is for a combo entry, both when matching and when building. `nID` is for a record ID, since the subject handler already uses it, so that name is the one to spread. `index` is for the saved selection position. I'm doing a plain rename rather than pulling the two matching loops into a shared helper. The helper would be a reasonable next step, but it changes structure, and I want this change to stay mechanical so it can be checked at a glance.

I need to watch for clashes. Each method already has `row` or `selectedItem` in scope, and none has an existing `item`, `nID` or `index` in the blocks I touch. The reload method has `foreach (DataRow row ...)` next to the new `item`, which is fine. The index logic must keep the same comparisons. It decrements when `index >= subjectType.Rows.Count`, then assigns only when `index < subjectType.Rows.Count`. That keeps the documented result: 4 with 4 rows becomes 3, and 0 rows gives -1. Nothing outside this file depends on local names, so nothing else has to change.

Since behaviour is meant to be identical, tests should pin down existing outcomes rather than new ones. Selecting a subject should select the matching type in the combo. Selecting a type should do the same. Deleting should still refuse records that have related data and still delete otherwise. After a reload, the type list should move to the previous neighbour when the last row disappears, and clear the selection when no rows remain.